The test helpers that swap a file beside the program for a single run are duplicated. The first-pay test file keeps its own copy of the "write a changed file, play, put the original back" logic, plus its own routine for setting a cell in the global config CSV. The shared game-run helpers already do the same CSV edit separately. I want one shared way to change a file for a run, with global cell overrides built on it, so the tests stop drifting apart and new tests can reuse it.

Right now PlayWith in the test class builds a path under AppContext.BaseDirectory, reads the file, writes the changed text, runs GameRun.Play and restores the original in a finally. FirstPaySums separately splits global.csv, finds the FirstPaySum column in the header row and sets it to 6|30|98 in the second row. GameRun.WithGlobal does almost the same CSV edit with its own read, write and restore, using its Dir path. So there are two restore loops and two CSV cell setters that could diverge. For example, WithGlobal re-splits the header row on every pair.

I'll move the generic read, change, play and restore into GameRun as a public WithFile taking a file name relative to Dir, a string transform and a play function. Then WithGlobal becomes only a transform on Resources/config/global.csv passed to WithFile. The first-pay test can call GameRun.WithGlobal with "FirstPaySum", "6|30|98" and drop FirstPaySums entirely. PlayWith stays as a thin wrapper for the settings.json case, so the other branch and callers don't change.

Edge cases: WithFile resolves against Dir rather than AppContext.BaseDirectory. I should check that Dir points to the same directory, or the settings.json edits would land elsewhere. Restoration must still happen in a finally even when play throws. The existing RechargeFirstPayOtherView assertions (Top up 6, Diamonds 60) should keep passing unchanged. That is what shows the refactor preserves behaviour, along with global.csv and settings.json being byte-identical after each run.